The resource UI classes carry bookkeeping state that nothing in gameplay needs. ResourcePopUp and ResourcesPoolGui record availability flags, error-pulse counters, the last error type and the last modifying building. This test-only state should go, so the UI code keeps only what it actually displays.

Today ResourcePopUp stores IsAvailable whenever SetAvailabilityState runs and bumps ErrorPulses in PulseError, and ResourcesPoolGui keeps LastErrorType, ErrorPulses and LastModifyingBuilding. None of these change what the player sees. The text color comes from the available argument directly, and ResourcesPoolGui.PulseError does nothing visible beyond setting its fields. They are probably leftovers from test instrumentation. I'm removing the fields and their assignments rather than hiding them behind a debug flag, because public mutable-by-side-effect state invites accidental dependencies.

ResourcesPoolGui.PulseError becomes an empty method. I keep its signature so callers still compile, and the visual pulse can be filled in later. The other visible members stay: ShownText and PendingTypes are still there. Any tests or scripts that read IsAvailable, ErrorPulses, LastErrorType or LastModifyingBuilding still need a look, and they must be rewritten to check observable output such as the text color or ShownText. Tests should confirm that SetAvailabilityState still toggles between availableColor and unavailableColor, and that PulseError leaves the popup in the unavailable color.